A chat message class in BackEndChat.Message treats CHAT_TYPE.Normal as the unset value for its Type field, while SystemMessage is now the type's default, as SCChatMessage already reflects. Normal messages should keep their type through serialization, sizing, hashing and merge, and this class should agree with SCChatMessage on what counts as unset.

Right now this class skips Type whenever it equals CHAT_TYPE.Normal. It leaves Type out of the hash, skips tag 0x20 (field 4) in the writer, leaves it out of the size, and ignores it in merge. SCChatMessage now treats SystemMessage as the unset value, and its field default is SystemMessage, so the enum's zero value is probably SystemMessage. Under that reading this class gets it backwards. A Normal message goes out without field 4 and probably reads back as the default. A SystemMessage is written out explicitly. Merging from a Normal source can never set Normal. The fix is to compare against CHAT_TYPE.SystemMessage in all four places, so writer, size, hash and merge agree.

I also need to check this class's type_ field initializer. If it still holds Normal, the fix would be half done: a freshly built message would be Normal, and a message read without field 4 would be too. The Equals and parse paths need a look as well.

A test should pin down several things. A Normal message survives a round trip. A SystemMessage writes no field 4, and CalculateSize matches the bytes actually written. Merging a Normal source into a message of another type sets it to Normal.